When a header note is typed under Mono, line breaks arrive as a bare line feed rather than CR+LF. The general note then reaches the saved header with raw newlines instead of the '$' separators the file format expects. Line breaks in both notes should always be saved as '$'.

Today the header form's save path stores the reminder note (PENSEBETE_37) and the general note (NOTEGENE_41) by replacing vbNewLine with "$" and then joins the fields with tabs. On Windows a TextBox gives CR+LF, so this works. Under Mono a multiline TextBox can hold a bare vbLf, which the replacement misses, so a raw line feed probably ends up inside the joined record and breaks the line-based layout. I'll replace vbNewLine first and then any remaining vbLf. The order matters, because replacing vbLf alone would leave a stray CR before each '$'. Normalising the text only at write time keeps the loading side unchanged.

The existing test in FichiersTests already checks field 37 with a vbNewLine reminder note. I'll add a general note written with vbLf only, "note 1" & vbLf & "note 2", and assert that field 41 reads "note 1$note 2". That covers both the Mono input and the second note field.